The contest UI code in `UILocalContest` has accumulated needless ceremony. There are variables declared as null and assigned on the next line, local copies of parameters that are only used once, and casts of `GetComponent<T>()` results to the very type they already return. None of this changes behaviour, but it makes the bot list, target scoring and card creation harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

Right now `createBotList` declares `names` as null and then assigns `Resources.Load(...) as TextAsset` on the next line. `getTarget` copies `numLocation` into `_numlocation` and `stage` into `_stage` purely to switch on them, and nothing else reads those copies. When the cards are built, the results of the generic `GetComponent<RectTransform>()` and `GetComponent<Contest>()` are cast with `as RectTransform` and `as Contest`, even though the generic call already returns that type. I'll fold the declaration into its initializer, switch directly on the parameters, and drop the redundant casts. Since the parameters are value types and never reassigned inside `getTarget`, switching on them directly is equivalent. The `as` casts can never change the result, because the static type already matches.

I'm keeping the rest as is. The `as TextAsset` on `Resources.Load` is a real conversion from `Object` and stays. `baseScore`, the multipliers and the `rnd` use are untouched, so the computed targets don't move. The same tidy-up fits the sibling contest classes: the `(Component)` casts on `transform.Find` in `IContest`, the `(GameObject)` cast on `Instantiate` in `Contest`, and the split declaration of `uiTraining`. These should be done alongside. No behaviour changes, so a test would only need to confirm that `getTarget` returns identical values for each stage and location given a fixed `rnd` and rating, and that the cards still get their positions and contests.